The method that gathers missing attachments for RFI and RFI-answer references names its attachment type through the DordeTor.Library.Database namespace, which probably no longer resolves to the real attachment type, so the project does not build. Point it at the correct attachment type so the library compiles again and missing RFI attachments are still found and downloaded during sync.

GetMissingAttachments calls ReferenceUtils.GetMissingResourceUids twice, once over DbWorkflowRfiReference and once over DbWorkflowRfiAnswerReference. Each call filters on the Type column matching the Document reference type, and the two uid sets are unioned. If any uids remain, it asks context.Api.GetMissingAttachmentResources for them. Both calls use DordeTor.Library.Database.DbAttachment as the resource type argument. The attachment type probably lives in DordeTor.Library.DataModels, the namespace this file is in, so the qualified name fails to resolve. The fix is to name DordeTor.Library.DataModels.DbAttachment in both calls. The two reference types stay in the Database namespace.

I could just write DbAttachment, since the file sits in DordeTor.Library.DataModels. But the line already qualifies the generic type arguments in full. Keeping that style avoids any clash with a same-named type from the Database namespace. The logic stays the same: the same filter, the same union, and the same guard on an empty uid array before the API call. Other files need similar namespace and qualification fixes, such as aliases and fully qualified logger and enum names, before the whole build passes. A test should check that uids from both reference tables are merged without duplicates and that no API call is made when nothing is missing.